The updater code has small readability problems that mislead readers. A process variable has a cryptic abbreviated name, the notification helpers guard against a null message that probably cannot occur, and related files have a misnamed constant, stray double semicolons, a comment naming the wrong setting, and tuple labels in the wrong order. I want these tidied up without changing what the updater does.

In `UpdaterViewModel`, the wait-for-exit logic gets the running Livery Link process into `llProcess`. It waits on that process and on the DCS process from `_dcsClient.GetProcess()` before installing. The abbreviation sits right next to `dcsProcess` and reads poorly, so I'll rename it `liveryLinkProcess` at every use. The waiting behaviour stays the same. The two toast builders set `Message = message ?? ""`. I think `message` is a non-nullable string there, which would make the coalescing dead code, but I still need to check both parameter types. If either is nullable, dropping the fallback would pass null to the notification content, so I'd make the parameter non-nullable rather than keep the guard.

The other edits are cosmetic too. `mutexName` becomes `MutexName` to match const naming. The `; ;` after the settings-resource throws loses its extra semicolon. The telemetry comment should say `Anonymous`, since that is what the code compares against. The `UpdateProgress` tuple labels should follow the documented order of value, message, title, which matters because a swapped label invites passing arguments in the wrong slots. No behavioural test is needed. A clean build with no new nullable warnings is the check, plus a quick look that callers of the progress tuple still pass message before title.